From the main window, staff can't open a client's admission answers or standing order (SOF) form. Those forms exist, but nothing in the menus reaches them. The Client menu should offer both for the selected client, showing that client's state as of the chosen date.

The main window's constructor builds the menu strip and has ReportRunner fill the reports menu using the SelectedClient accessor. It then wires the date picker to ShowClients. Nothing puts DayCare.AdmissionForm or DayCare.SOFForm into ClientMenu, so a user has no way to open them. Both forms take a Client and that client's state for a day, which the new tests build with c.GetState(Day). I'll match that by passing SelectedClient and c.GetState(Date), where Date is the window's current day.

I'll add two plain items to ClientMenu.DropDownItems with inline handlers rather than a separate class, since each is one line. There is one edge case. If no client is selected, SelectedClient is probably null, so each handler returns silently in that case. Each form sits in a using block, which disposes it afterwards, and is shown modally with ShowDialog(this). The tests show the forms save when they are disposed. The tests already pin down that each form, built as the main window builds it, shows and saves its answers.